The `CustomCommands` override signature in the SQL dialect parsers sits on one very long line. The same goes for a few other long declarations, such as the `AdvancedDataView` constructor. These lines exceed the line-length limit, which makes them hard to read and review. They should be wrapped consistently with no change in behavior.

Right now this parser's `CustomCommands` override declares every parameter on a single line. That covers the token array, the first token, the SQL text and command, the query list, `qdata`, the three ref counters and `end`. It is the same long line in each sibling dialect class, and those handle things like EXEC, EXECUTE, and PRAGMA/WITH. Nothing about the logic is wrong. The problem is purely line length.

I'll break the signature after `sqlCmd` and indent the rest one level, matching how multi-line constructor parameter lists are already written elsewhere. That keeps every dialect identical, so they still diff cleanly against each other. Parameter order, names, `ref` modifiers and the override itself stay untouched. Otherwise the override would stop matching the base method. No new test is needed. A clean build and the existing parser tests passing are enough to show the wrap changed nothing.